The money multiplication section manager wraps every `GameObject.Instantiate` call in an `as GameObject` cast, even though each argument is already a GameObject. This clutters the scene setup and coin-stacking code, trips redundant-cast warnings, and hides the real type flow: if a copy ever came back as the wrong type, the `as` would quietly turn it into null instead of failing at compile time. I want these instantiation calls cleaned up so they read plainly and are checked by the compiler, with no change at all to what the section builds or how it behaves.

Every clone in this manager goes through `GameObject.Instantiate(...) as GameObject`. That covers the setup clones of WhiteBg, BarBg, SP, Ground, Desk and Keyboard taken from `Section_Prefab`, the digit copies from `whiteBgGo`'s "Up/" and "Middle/1" children, the coin copies from `sender.transform.parent.Find("1")`, the duplicates of `go1`, `jwGo` and `go3`, and the ChangeBorder clones. In every case the argument is already a GameObject, because each is either a `.gameObject` property or a local typed as GameObject.

The casts are left over from the era when Unity's `Instantiate` took and returned a plain `Object`, which meant callers had to downcast the result. Unity now also offers a generic `Instantiate<T>(T original)` that returns `T`. When the argument is a GameObject, C# overload resolution infers `T` as GameObject and prefers that exact match over the `Object` overload. The call then already returns a GameObject, and `as GameObject` does nothing except add noise. It also turns a would-be compile error into a possible silent null, which is exactly the wrong trade in code that goes on to set `.transform.parent` on the result immediately.

I considered two alternatives. One is to swap `as` for a direct cast, which would at least throw rather than hand back null. The other is to write `Instantiate<GameObject>(...)` explicitly. Both keep redundant syntax that the compiler already handles. Dropping the cast lets type inference do the work, and the assignments to fields like `whiteBgGo`, `barBgGo`, `spGo` and `keyboardGo`, and to locals like `gg`, `go2`, `go4` and `go5`, still type-check with no other edits. I'm also leaving `GameObject.Instantiate` as the call form and not switching to the inherited unqualified `Instantiate`. That keeps the change minimal and the call sites recognisable.

The first edge case is whether any argument might be typed as `Object` or `Component` rather than GameObject. In that situation, removing the cast would change the return type and break the assignment. I checked each call: they all pass either a `.gameObject` value or a GameObject local (`go1`, `go3`), except `jwGo`. One thing still needs a look: `jwGo` is declared elsewhere in the class, so I'll confirm its declared type is GameObject before relying on inference. If it is, the compiler will confirm it anyway. Runtime behaviour doesn't change: the same objects are cloned, named, parented and positioned, and the coin stacking and border scaling logic is untouched.

Nothing else in this file has to change alongside these calls. Other managers in the project probably carry the same idiom, but this change is scoped to this section, and I won't assume anything about them here.

As for verification, the main check is that the project compiles cleanly, with the redundant-cast warnings for these lines gone. A play-mode test of the section should pin down that setup still produces the parent hierarchy with "Ground", "Desk" and the keyboard placed at the same position. It should also check that pressing a number still spawns the expected count of coin clones, with their descending names, under `go1`, and that the ChangeBorder count equals `(m1 * m2 + jwNum) / 10`. Those results should match what the section produced before, which shows that the cleanup is purely syntactic.